This capture file needs to use types from the DalsaTix.Core.Model.Security namespace. Importing that namespace should not break compilation or change how the file's existing code binds. That includes the two loops over field identities when populating fields, and the call that parses the folder type XML. Field population and folder type XML output must behave exactly as they do now. The goal is simply to make the security model types available to this file without side effects.

The file currently imports several DalsaTix.Core.Model namespaces but not Security. I need that import so the file can use the security model types. An extra using directive can change how unqualified names resolve. Two spots in this file look exposed. The first is the pair of foreach loops in the field-population path, which name FieldIdentity explicitly. The second is the folder-type XML helper, which is written as Integration.Common.Xml.XmlHelper. That partial path relies on "Integration" resolving through the enclosing DalsaTix namespace, and it could probably bind to something else, or become ambiguous, once another namespace is in scope.

Rather than alias the imported namespace or drop it, I'll make the existing references independent of it. The loops will use var, so the element type comes from fieldIdentities and no type name is looked up. The XML call will be fully qualified as DalsaTix.Integration.Common.Xml.XmlHelper, so it cannot pick up a different "Integration". Neither edit changes behaviour. The loop bodies still read runtimeField.Id the same way. The XML parsing, the XmlDeclaration check and the stripping of the declaration stay as they are. I should still search the rest of the file for other short or partial names that the new import might capture. The main test is that the project builds. Beyond that, populating fields for documents and folders should give the same output as before, and GetFolderTypeAsXml-based output should still have its declaration removed when one is present.